In the grid combo box, typing text into an editable combo box and leaving the field does not match it to a row. The typed text should select the row it names. If it names no row, nothing should be selected, the text should stay, and LastText should hold it. This lets callers such as the universal navigator detect and refuse an unknown entry.

Today the control ties its text to selectedRow only in one direction: selecting a row writes GetDisplayText(selectedRow) into textBox. When the user types into an editable style, nothing reconciles the text with the rows when focus leaves. selectedRow keeps pointing at the old row while the box shows something else. I will override OnValidating because validation is the point where the text counts as committed. It also runs before the base validation, so handlers see the reconciled state. The check is skipped for ComboBoxStyle.DropDownList, since no free typing happens there. It is also skipped when the text already equals the chosen row's display text, which avoids reselecting the same row.

For a match, I search dropDownControl.GetRows() for the first data row whose display text equals the typed text exactly. Then I call SelectRow(named, true), so the usual selection path runs. With no match, I set LastText to the typed text and clear selectedRow, leaving the text in place. The comparison is exact, not case-insensitive, and duplicate display texts resolve to the first data row. I still need to check how LastText is consumed elsewhere. Tests should cover three cases on validation: typing a row's display text selects that row, unknown text leaves nothing selected with LastText set, and DropDownList is unaffected.